The hierarchy node classes and interfaces declare their child lists with the type `pritatix.util.List`, which is unclear. Every `Signature` attribute on these members says `java/util/List`, so the declared types and the recorded signatures disagree. Because overrides and interface members have to agree exactly, one file using the other type breaks the chain. Node children, measure children and drill-manager slices should all be typed consistently as `java.util.List` (and `java.util.Iterator` where one is returned). Their behaviour must not change: a node's child list starts empty rather than null, and it is live.

In AbstractMokuNodeCommon, the `childNodes` field, the `children` property, and both `getChildren()` and the abstract `getChildren(int)` are declared as `pritatix.util.List`. The constructor builds a `pritatix.util.LinkedList`. Meanwhile every `Signature` attribute on these members describes `Ljava/util/List<TT;>;`. So the CLR-level type and the recorded generic signature point at different things. It is unclear what `pritatix` is meant to be. Whatever it is, it is not what the metadata promises, and code typed against `java.util.List` cannot override or implement these members cleanly.

The fix is to use `java.util.List` and `java.util.LinkedList` directly, matching the signatures. I considered an alias or an adapter type, but it would only hide the mismatch. This is a type-name change with no logic involved, so the direct rename is the smallest honest change.

It cannot stay in this file, because override and interface signatures must agree exactly. The following need the same rename:
- the `INode`-style interface with the wildcard `getChildren()`;
- `IMokuDimensionMemberNode`;
- `IProviderNode` and both of its overloads;
- the relational node interface;
- the measure node interface and its implementations, including the override that casts `node` to `IMokuMeasureNode`;
- the literal node's `getAttributeMembers` and `getChildren`;
- the hierarchy `getChildren(string, int)`;
- the consumer selector interfaces, including the drill-manager `getChildren()`, which returns an Iterator and so becomes `java.util.Iterator`, and `getChildrenList(int, int)`.

The `using pritatix.util;` and `using pritatix;` directives have to become `java.util` and `java`. The doc comments that say "raw bali list" should say "raw java list" to match. Further files probably reference these members too, and a full build will surface any I miss.

Behaviour must be preserved. `getChildren()` still returns the live list from the `children` property, which is probably backed by `childNodes`, not a copy, so later `isLeaf` and `getDrillState` calls still see additions. The constructor must still give each node an empty, non-null LinkedList, so `getChildren().isEmpty()` never meets null.

Tests should pin down four things:
- the project compiles with the overrides matching their interfaces;
- a freshly constructed node returns an empty, non-null `java.util.List`;
- adding an element through the returned list is visible on the next `getChildren()` call;
- the drill state reflects that addition.